Each SystemPlugin test class carries its own copy of the host's job: building a step's parameters from name/value pairs, creating the binder, and saving twice into a fresh parameter set the way an autowired pane does. The copies differ slightly. The Run tests also build RunBinder directly, so nothing checks that the Run activity names the binder and action the host will actually use. The test classes should act out the host in one consistent way. The Run round-trip test should load its binder the way the host does, through the activity, so that a wrong binding fails the tests.

RunTests has two private helpers. Params builds an AmlParam from alternating names and values. Saved calls binder.Save twice into a new AmlParam and flattens the result into a Dictionary. RegistryTests has its own Load and Save, and Load checks that the activity's attribute names RegistryAction. WmiTests has another Save and reads the attribute inline with GetCustomAttribute. These are three versions of the same host behaviour, and the Run one never goes through the activity at all: the round-trip test calls new RunBinder(step) directly. If RunActivity's [Activity] named the wrong binder or action, these tests would still pass.

I want one static Host class in the test project with Params, Load and Save. Load takes the activity type and the parameters. It reads the ActivityAttribute and creates attribute.Binder with Activator. It returns the result through Assert.IsAssignableFrom<T>, which is looser than Registry's IsType but still fails loudly on a mismatch. A generic Load<TActivity, T> that asserts one fixed action type, as Registry does now, only fits one area. So instead Load derives the expected action from the activity's namespace: it takes the last segment and expects "BelveNex.Plugins.SystemPlugin.Actions." + area + "Action". RunActivity lives in Activities.Run, so the check expects Actions.RunAction, which is not in the Actions.Run namespace the Run tests already import. The other areas' activities probably follow the same convention, and I need to check that for each one that goes through Load.

Save returns the AmlParam itself, not a dictionary. Keeping the host's own type lets callers use GetString and Has the way the Registry and WMI tests already do. In RunTests, StepWrittenByRunEditorLoadsAndSavesTheSame switches to Host.Load<RunBinder>(typeof(RunActivity), step). That needs a using for Activities.Run, and the System and bare BelveNex.Plugins usings can go. Where a test compares a whole saved set against an expected dictionary, I flatten with ToDictionary(p => p.Key, p => p.Value) at the call site.

The key-order checks become saved.Select(p => p.Key).OrderBy(k => k), and the WAITFORINPUT lookup becomes GetString. For the empty RESULTVARIABLE case the distinction matters. An empty string has to be present under that key, while absent keys must stay absent. So I assert Contains on the pair ("RESULTVARIABLE", string.Empty) and check absence with Has. That keeps the difference between "written as empty" and "not written", which a GetString default could hide. The other binders in these tests, such as SplitViewEditsAreSaved and the ParametersAreWrittenOnly cases, are still built with new RunBinder(Host.Params(...)). Those tests are about parameter handling, not the host's binding.

I also drop RunEnumsAliasAndRoundTripAsParameters from this class. It checks enum aliases and GetParameter/GetFromParameter round trips for TimeScaleType and WindowStateType. That is not host behaviour, and with it gone the System using is no longer needed. Whether its coverage should live in another test file still needs a look. In the same spirit, WmiTests loses WMIQueryBinderLocalScopeLeavesRemoteValuesOut and its inline attribute lookup, and RegistryTests loses its private Load and Save in favour of Host.

Afterwards the tests should show four things. The Run step written by RunEditor loads through RunActivity's attribute. That attribute names RunAction. The step saves back to exactly the same parameter set even though Save runs twice. The default and edge-case key sets stay as they are now, including a false WAITFORINPUT being kept and an empty RESULTVARIABLE being written.